Asking the Android location provider for the current location can hang forever when Google Play Services fails to connect. A second request made while one is pending also orphans the first caller. Stopping can also fail if the client never connected. Location requests should always complete, possibly with no location, and shutdown should not throw.

Right now the current-location path, when it doesn't return `GetLastLocation()` early, builds a fresh `TaskCompletionSource<Location>`, stores it in `lastLocationRequest`, calls `ConnectIfNecessary`, and awaits it. If the connection fails, `OnConnectionFailed` only handles error resolution and never completes that source, so the awaiting caller waits indefinitely. A second call before connection overwrites the field, and the earlier task is then never completed by whatever probably resolves `lastLocationRequest` on connect. Also, when stopping updates, `RemoveLocationUpdates` is called even when `googleApiClient` isn't connected, which probably throws.

My fix is to complete any pending request with null in `OnConnectionFailed` and clear it. I'll reuse an existing pending source instead of replacing it, and capture it in a local so the await doesn't depend on the field after it is cleared. While `isResolvingError` is set I'll return null rather than start another connect. I'll also guard the removal call with `IsConnected`. Tests should cover a connection failure yielding null, two concurrent requests sharing one result, and stopping while disconnected.